The reflection helper that builds game components by type name is hard to read and misleading. It has a one-letter name, takes the assembly by ref even though it never reassigns it, and its doc comment only says that the parameter is never assigned. It does not say what the helper is for. Anyone reading the trance ability setup, where ContextRankConfig, ContextActionApplyBuff and AbilityEffectRunAction instances are created, has to go look at the helper to understand those calls. I want the helper and its call sites to be self-explanatory, with behaviour left exactly as it is.

Right now the helper `r(string n, ref Assembly a)` takes a full type name, looks it up with `a.GetType(n)` and returns `Activator.CreateInstance` of it. It is called four times in the trance ability setup: for the AC rank config, the apply-buff action, the run-action component and the duration rank config. Every call has to write `ref asm`, though the helper never assigns the assembly. Its summary comment admits that much and says nothing about its purpose. The `ref` is noise that makes each call look as if it might swap the assembly under the caller, and `r`, `n` and `a` tell nobody anything.

The fix is a rename with a plain by-value parameter. I'll call it `Instantiate(string typeName, Assembly asm)` and write a summary saying it returns a new instance of the named type from the given assembly. Dropping `ref` is safe because the body only reads the parameter. Passing an `Assembly` reference by value changes nothing the callers can see. I'm keeping it a small static helper rather than inlining `Activator.CreateInstance(asm.GetType(...))` at each site. Four calls share the same pattern, and one named helper keeps the component-building code short.

Edge cases don't move. If `GetType` returns null for a mistyped name, `CreateInstance` still throws the same way it did before. The return type stays `object`, so the `Terra.SetField`, `SetEnum` and `(GameAction)act` cast that follow it all behave the same. All four call sites in this file have to drop `ref` when they switch to the new name. Other code that might call `r` isn't known to me yet, so I'll search the project for it. A leftover call would simply fail to compile, which makes it easy to catch.

There's no new behaviour to pin down. A useful check is that the trance ability still builds its components. In particular, the AC and duration rank configs should still come out as ContextRankConfig instances with distinct rank types, and the apply-buff action should still target the caster.